The Stereo Display settings are being renamed to SimulatedRealityConfiguration, and the headless startup program should keep building and booting through that rename. It should still set up its folders and run every RuntimeInitializeOnLoadMethod in the game assembly, without relying on specific configuration classes.

Right now the program's setup points Application's streaming, persistent and data paths under the home directory and also assigns Resources.path to a Resources folder there. RunStartupMethods finds the assembly to scan through typeof(ConfigurationManager), then invokes every static method, public or not, that carries RuntimeInitializeOnLoadMethodAttribute. Because the configuration types are being reshuffled (StereoDisplayConfiguration becomes SimulatedRealityConfiguration in StereoDisplayHandler and NavDots), tying this entry point to ConfigurationManager is brittle. Anchoring the scan on Singleton<> is better, since it is a generic base that is probably stable and in the same assembly, so the set of types scanned should stay the same.

I am also dropping the Resources.path assignment and leaving a marker comment in its place. I still need to check that nothing else reads Resources.path before it is set. A test should confirm that the startup methods still run once each, and that the --product argument still sets productName only when a value follows it.